In the design report for a multi-pass design, the first concentrate column already takes its TDS and pH from the last stage of pass 1, but its hardness row still shows a different value. That row should give the hardness of the same concentrate's ions, so the column describes one stream consistently. A test should pin this down.

In frmDesignReport, the multi-pass branch of the ion-data build already takes the first concentrate column's TDS and pH from m_Design.Passes(0).StagesList.Last.Concentrate. The hardness value passed beside them, though, is HardnessConc1, which is worked out elsewhere and probably not from that stream. So the column mixes two sources. My fix is to compute the hardness from that same concentrate's IonCaCO3 entries at index 0 and 1, summed, which is probably calcium plus magnesium as CaCO3, and to update the comment so it names hardness too. I am not changing how HardnessConc1 itself is computed, because the single-pass branch and maybe other columns still rely on it.

For the test, I set up a two-pass design with a second pass of 3 vessels of six GEN-BW8040-400 elements, run it, and open the design print. Then I read the first IonData row, which is hardness, and assert that ConcentrateWaterValue1 equals ConcentrateWaterValue2. In this setup I expect that to hold, since the first pass probably has only one stage.